When someone adds a row in the list window, types a name but no number, and leaves editing, the save is refused with "Empty number", as it should be. What follows is not dependable, especially when saved rows already sit above the new one. The list should go back to showing exactly the saved rows. The user should then be able to start a new row, type a name and a number, and have both saved. A refused save must not leave the grid in a state that breaks the next edit.

CancelEdit in ListTable does three things in order today. It calls DataV.Table.RejectChanges(), then sets _editMode to FormMode.View and calls SetButtons, and then reloads if asked. When the change being thrown away is a freshly added row, RejectChanges removes that row while the grid is still in edit mode. The grid's current row still points at the row that just vanished, which is now past the grid's end. The refused save probably goes through this path, and that stale position is what spoils the window. A saved row above the new one makes this easy to hit, because the current row then has a real neighbour to fall back on.

The simplest fix is to switch to viewing and update the buttons first, and only then reject the changes. By the time the new row is taken back, the grid is no longer editing, and no current row is left behind its end. I could instead move the grid's current cell by hand before rejecting. That would tie CancelEdit to grid details and would have to handle an empty list separately. Reordering keeps the existing steps and only changes when they run. Both values of the reload flag go through the same order, so the fix covers both. I'll leave a short comment saying why viewing comes first, so nobody swaps the order back later.

The test has to follow the real user path more closely. Right now it clicks MnuApply and writes the number straight into the grid through the indexer, with no saved row present. I'll insert a saved row 'C-00' first. Then I'll type into cells as a user would, through a small TypeInCell helper, filling in a name column found from PMDesc for this table. Leaving edit goes through NMnuEdit.

After the refusal, the test should check that exactly one message reads "Empty number". It should also check that the grid's row count equals the table's count in the database. It should then click NMnuNew, type a name and "C-01", and leave edit again. Finally it should confirm that no second message appeared, that the database holds "Delta plc" for number 'C-01', and that the list shows one more row.